The touch button script in Update compares timeRunning against a throwaway local set to true, and it builds a RaycastHit object that the out parameter overwrites at once. Both are needless noise. The code should read plainly and keep its current behaviour.

In botonTouch.Update, the timer branch runs only when timeRunning equals a local bool fo, and fo is always true. That comparison is just a roundabout way of testing timeRunning, so I test timeRunning directly. For the touch path, on TouchPhase.Began a ray is cast from Camera.main, and hit is first set to new RaycastHit() before being passed as out to Physics.Raycast. An out argument does not need a value beforehand, because Raycast always assigns it. I declare hit without an initializer.

Neither edit changes behaviour. The timer window still opens and closes the same way, and the 100-unit raycast limit stays as it is. The only risk is hit being read before Raycast runs, and it is not, since its only use is inside the Raycast call and the branch that follows. No other code has to change. A test should pin down that a touch inside range still triggers the hit handling and that the timer still resets once the window expires.